When an installation fails and the user goes back to the welcome page to retry, the installing page still shows the old state: the last status message and the progress bar and percentage where they stopped. A retry should show the extraction progress fresh, starting again from zero.

In the failure path, the code shows a MessageBox with either the IOException/InvalidDataException message or a generic Portuguese message. It then makes welcome visible, collapses installing, and makes primary visible again. It does this by setting visibility directly rather than calling ShowPage, so done stays false and the primary button still starts an install. Nothing touches status, progress or progressText, so whatever the failed run left there, possibly an indeterminate bar, reappears on the next attempt.

I'll reset those controls in the same place, just before flipping visibility. Status goes back to "Preparando os arquivos do aplicativo…", IsIndeterminate goes to false, Value to 0, and progressText to "0%". I still need to check that these match the initial values the install start expects. A test should fail an install partway and then retry it, confirming that the bar reads 0% and is determinate and that done remains false.